Retried or restarted downloads do not reliably continue. A task marked resumable but lacking a download URL never fetches one, and a non-resumed task always re-fetches, which can change its local target. Downloads should fetch the URL only when missing and keep their partial file.

Right now Down_L_Run decides whether to call GetDownLoadUrl from the resume flag alone, right after setting State, before the timer and outside the try block. That flag is a poor proxy. A task whose resume flag is true but whose File_Url was never filled (or was lost) skips the fetch and goes into FileDownLoad with no URL. A task with resume still false fetches again on every run, and GetDownLoadUrl probably also settles the local path, so a retry can abandon the partial file. A failure inside that fetch also escapes the try that handles the rest of the run.

I'll make the real question "do we have a URL?": inside the try, right after setting resume = true and before LoadDataBase saves the task, call GetDownLoadUrl only when File_Url is null or empty. The timer then starts before the fetch, which should be harmless but deserves a look. Tests should cover a resumed task with an empty URL fetching it, and a task with a URL not re-fetching and keeping its path.